Tidy up the PvP stats pop-out window so it reads like the rest of the client. Its summary comment refers to the window with different capitalisation than the class name. Its error handlers name the caught exception `ex1` although each handler catches only one exception. The healing-efficiency figure carries a redundant numeric cast. None of this changes behaviour, but the inconsistencies make the code harder to scan and search, and they differ from the sibling pop-outs being cleaned up at the same time. The window's output and error reporting must stay exactly as they are.

The PvP stats overview is a partial `Window` class called `PvpStatsOverview`. Its XML summary calls it "PVPStatsOverview.xaml". Someone searching for the class name in its usual casing probably misses that comment, and it looks like it belongs to another file. I'll match the comment to the class name. It's worth a quick check that the XAML file uses the same casing, so the comment points at something real.

The drag, opacity, size, close and toggle handlers each wrap their work in a try block and catch `Exception ex1`. They then pass that variable to `MainUIWindow.HandleError` along with a message built from `this.Title` and the handler name. No method catches more than one exception, so the "1" suffix only suggests a second one that doesn't exist. I'll rename each to `ex`. The message strings, the "Error" caption and the trailing `true` argument stay untouched, so what the user sees and what gets logged does not change. The only thing to check is that no enclosing scope in these handlers already declares a local called `ex`. The compiler would reject that anyway, so a build settles it. The sibling pop-out window gets the same rename, so all the pop-outs read alike.

The healing-efficiency label divides `EffectiveHealOut` by `HealOut`, with both operands cast to double. Once the left operand is a double, C# promotes the right one and does floating-point division anyway. The second cast adds nothing, so I'll drop it. I'll keep the cast on the numerator: without it the division would probably be integer division and the percentage would collapse to 0 or 100%. The guard stays as it is, `HealOut > 0` or else 0, and so does the "##0.0%" format. The comment's example still holds: 30,000 effective of 40,000 healed shows 75.0%. The same redundant-cast cleanup is going into the per-ability crit, average and non-crit average calculations elsewhere, so the style is consistent across the stats code.

I considered going further, for example factoring the repeated try/catch/HandleError pattern into a shared helper across the pop-outs. The catch blocks differ only in the name in the message, so that is tempting. But it would change structure in several windows at once and make this tidy-up harder to review. Renaming in place keeps each handler easy to recognise and the change easy to check.

I'm deliberately leaving the HPS lines alone. They divide by `CombatTimeSpan.TotalSeconds` with no zero guard. Whether that needs guarding is a separate behavioural question, not part of a naming and cast cleanup. Nothing else in this window's logic changes.

Since the behaviour should be identical, a test only needs to pin the visible output. The efficiency label should show "75.0%" for 30,000 effective out of 40,000 healed, and the zero-percent formatting when `HealOut` is 0. Numerator and denominator values that would truncate under integer division need checking too, to confirm the result is still fractional. For the handlers, a forced exception should still reach `HandleError` with the same message text and exception object as before.